Entering the Blizzard Field today does not give a working PvP match. The mode is not marked as networked PvP. The player's character is not put on auto play. The server is never told that the client has loaded. The field's HUD never appears. The fix should let two matched players each steer their own character until one team falls, and leaving the field should restore the player's previous auto-play setting.

At present the Blizzard Field game info only reports GAME_MODE.BLIZZARD_FIELD and sets up enemy spawning. It does not override Start, GameStart or OnDestroy. The global flags GameInfoBase.NewtorkMode and PvpMode are therefore probably left at whatever the previous mode set. Nothing turns on NetData.AutoGameMode, and nothing calls MClient.LoadingComplete, which the server probably waits on before starting a match. That would explain why matched players never fight. The field's HUD panel is never shown either.

I'll hook into the base lifecycle instead of putting the logic in the panel that opens the field. In Start, after base.Start, I set the network and PvP flags. GameStart remembers the current AutoGameMode before forcing it on, then shows BlizzardFieldHudPanel and finally reports loading complete. The report goes last so the server starts only once the HUD exists. OnDestroy closes the HUD and restores the saved auto setting before calling base. The saved value matters: a player who had auto off should get it back off. There is one edge case. If the object is destroyed before GameStart has run, autoBefore is still its default of false, so it would be restored as false. The HUD panel itself still needs to exist. A two-client test should show that both can enter, get matched, and fight until one sees the death panel within a time limit.